The strategy back-tester's tester mode needs to log in to the simulated trade server under the "TESTER" vendor through the current TradeApplication. The simulated login account still depends on the old replay-message base class, the old Connection singleton and the old account and balance message shapes, so it does not fit the rest of the tester path. The account should report itself in the account snapshot and position holding messages the application now uses. It should also expose its money figures directly so the trade server can work with them. Without this, the back-tester cannot run a simulated session and fill orders.

Today LoginAccount derives from clsReplayMessage. Its AccountInfo getter fills a UserAccount by assigning fields: Pin, Password, Permission, QuotesMask, CommissionMask, MarginRatio, InitialMarginRatio, MaxLossLevel, UserName, LoginName, Role and DealsInfo. It also reaches into Connection.instance() to copy the account owner's first and last names, and blanks BrokerName, BonusBalance and FinReg. The asset-balance setup enumerates assets through Connection.instance().TradingCache.DCache and writes lower-case fields such as id, startBalance, balance, reserved, positionsCount, profit, commission and swap. The normalized balance reads balance.Value, so it treats that field as nullable.

The tester path now runs on TradeHistory.TradeApplication. The simulated trade server's vendor name is becoming RouteNames.TESTER, and its order plumbing is moving to OrderCheckDispatcher and OrderExecutor. In that world the account message is Messages2.AccountSnapshot and each per-asset entry is Messages2.PositionHolding, both set through setters and properties instead of public fields. I will alias those to UserAccount and AssetBalance so the rest of the file keeps its names. The old Connection singleton is not what the tester sets up, so asset enumeration has to go through TradeApplication.Instance.TradeManager.DCache. The owner-name lookup goes away rather than being ported, because the snapshot has no counterpart for those fields.

I could keep the clsReplayMessage base and wire it into the new pipeline. But the server and the order executor need the account's figures directly: the balance, the deposit, the commission and whether it is charged per deal or per lot, the loss level, the asset holdings and the name lookup. So I am dropping the base and exposing those figures as plain internal members over the existing private fields. Equity is a simple field, because the server recomputes it from the last quote. This keeps one source of truth in LoginAccount and avoids a second copy inside a message object.

The snapshot now carries the login as account id, login and name, and no pin or password. The margin level is still 100 divided by the leverage, so a leverage of 0 still gives infinity; I leave that behaviour as it is. The maximum drawdown level comes from _margincalData. Multi-asset accounts map to AccountType.MultiAsset and single accounts to SingleCCY. In single mode the only holding, at index 0, is still synced with the current balance before returning, and all holdings are appended through GetPositionHoldings().AddRange. Each holding gets its begin and reserved balance set, and its today's trades, PnL and fees zeroed. Assets missing from _balanceData still start at zero. There is no swap figure to reset, probably because PositionHolding does not carry one; I need to check that nothing downstream expects it.

Because Balance on PositionHolding is a plain double, the call to StatisticReport.GetNormalizedBalance reads it directly without the nullable unwrap. The other callers need a look. Anything that still reads UserAccount fields such as DealsInfo, Role or MarginRatio from AccountInfo, or that expects the Connection-based owner names, will break and must move to the new snapshot accessors. The Pin and Role properties stay on LoginAccount for now.

The test should drive tester mode end to end through TradeApplication. It registers an instrument on route -200, replays one-minute bid and ask bars, places a market buy and checks that it fills at the replayed ask. Around the account, it is worth pinning that AccountInfo returns the login as id and name, and that the margin level equals 100 divided by the leverage. It should also check that a single-asset account yields exactly one holding whose balance matches the current Balance.